The lap-time formatter in the lap data model is misleadingly named. It is called ms2min and takes a parameter named millisecond, but every value it receives is in hundredths of a second. Its own summary comment says so, and so does the comment on the data field. Anyone reading the call sites for lap time, gap to previous lap and gap to best would expect millisecond input and could feed it wrong units. The naming should match the real unit, and the displayed output must stay exactly as it is today.

The formatter takes an int that it calls millisecond. If it is zero, it returns "-- -- --". Otherwise it splits the value into minutes (value / 100 / 60), seconds, and a remainder it calls milliDec. It pads seconds and the remainder to two digits and joins them as minutes ' seconds " remainder. The per-second divisor is always 100, so the input is clearly hundredths of a second. The summary comment confirms this with the example 7525 -> "01 ' 15 \" 25", and the comment on the data field says times are hundredths. Only the identifiers are wrong, and the field comment even names the method as the thing that "reads them" in hundredths. That is the mismatch I want gone.

I am renaming, not converting. The alternative the current names suggest is to make the function really accept milliseconds and change the divisors. That would mean scaling the values that setData stores, and it would risk changing the display, which is not wanted. So the method becomes hundredths2min with parameter hundredths. The remainder variable becomes hundredth and its string becomes hundredthS. The arithmetic and the padding stay as they are. While I am in there, I'll drop the redundant .ToString() calls on what are already strings in the return expression. They add nothing, and the output string is the same. The data field's doc comment needs updating so it names the new method.

There are three call sites in the row-building loop: lap time data[i][2], the signed gap data[i][3] passed through Math.Abs, and the gap to best data[i][5] passed through Math.Abs. All of them switch to the new name. The method is private, so nothing outside this class should reference it, though a quick search is cheap. In the parsing code elsewhere in the model, the list named isData, which holds one parsed line, is being renamed to lap in the same spirit. That is a naming-only cleanup and has no effect on behaviour.

A test should pin the formatting so the rename is provably behaviour-neutral. Zero should give "-- -- --". 7525 should give "01 ' 15 \" 25". Single-digit seconds and hundredths should get zero-padded. The best-lap row should still show "BEST LAP" when data[i][5] is zero.